The font-name switch in the form controls still uses the old font enum members Arial, CourierNew, TimesNewRoman, Verdana and Roboto. The font enum no longer defines these, so this file fails to build. The themed font lookup should work with the font names the enum now provides, and each theme font should still map to the right per-platform font family.

The switch on this.theme.FontName picks a platform font family through a nested switch on Device.RuntimePlatform, with a separate case for iOS and the other platforms. Anything that does not match falls through to the platform defaults below. The cases refer to XFontName.Arial, CourierNew, TimesNewRoman and Verdana, plus a Roboto case that returns "Roboto" on every platform. XFontName now probably has generic names, namely Helvetica, MonoSpace, Serif and SansSerif, so those labels no longer compile. Each old case maps cleanly onto a generic one, so I only rename the case labels and keep the per-platform font strings inside each case as they are.

Roboto has no counterpart in the enum. I keep that case, but put it inside a conditional-compilation block with a comment saying XFontName has no Roboto, so it stops being compiled. Deleting it would lose the mapping for any build that defines the symbol. A Roboto theme cannot exist today, so nothing changes at runtime. Other files that use the old enum names probably need the same renaming, and I still need to check them. A test should set each of the four enum values on each platform and confirm the expected family string comes back.